When an invoke cannot be handled and a reject is sent back, the reject's invoked ID does not echo the invoke ID the peer sent. The peer therefore cannot tell which request was rejected. The reject should carry the peer's actual invoke ID. Its problem field should be encoded as a proper invoke-problem value, not a bare integer.

Today, when pinvoke.invokeID is present, the reject builds its RejectPDU_invokedID with the VALUE choice but fills it with a fresh Asn1Integer holding INVOKEPROBLEM_UNRECOGNIZEDOPERATION. That is a problem code, not the peer's ID, so every reject reports the same bogus ID. The fix is to pass pinvoke.invokeID itself into the VALUE choice so the ID is echoed unchanged. The problem field is also wrong. RejectPDU_problem with REJECT_PROBLEM_CHOICE_INVOKE gets a plain Asn1Integer. I'll wrap INVOKEPROBLEM_MISTYPEDARGUMENT in InvokeProblem so the chosen alternative is encoded with the type its schema expects.

The else branch, where invokeID is null, still uses the EMPTY choice with an Asn1Integer payload. I'm leaving that branch alone here. Whether the EMPTY choice should carry a payload at all still needs a look. A test should send an invoke with a known ID that triggers this path, then check that the reject's invokedID equals that ID and that the problem is mistypedArgument under the invoke alternative.